Several methods in the QuotationDataBase namespace store the result of GetBasePath(baseName) in a local variable called baBasePath. The "ba" prefix means nothing and reads like a typo. Readers may stop to wonder whether it stands for some special kind of path. The variable should get a plain, self-explanatory name, the same in every method. The file's behaviour must not change at all: no change to the early returns, the file deletion, or the database access.

The same pattern repeats in four places. The method that deletes a base, and three methods that open a LiteDatabase, two of which use a transaction via BeginTrans, each call GetBasePath(baseName) into a local named baBasePath. They return early when it is null or empty, then pass it to DeleteFile or to the LiteDatabase constructor. The stray "ba" prefix is the only problem. It hints at a distinction that doesn't exist and is slightly inconsistent with the helper's own name. I'm renaming it to basePath, matching GetBasePath. I'm not extracting a shared helper for the lookup-and-check sequence, even though the repetition invites it. That would change control flow and how the methods are structured, and this task is only about naming.

Since this is a purely local rename, the only risks are missing an occurrence or clashing with an existing name. In each method I need to update the declaration, the string.IsNullOrEmpty check, and the use in DeleteFile or the LiteDatabase constructor. I also need to confirm that nothing called basePath already exists in those scopes, such as a field or parameter it would shadow. Nothing outside these methods should reference the locals. A compile is the main check. Existing tests around creating, updating and deleting bases should pass unchanged. No new test is needed, because behaviour stays identical.